The coffer attack dust-and-chips effect can break after its particle emitters are destroyed, for example on a scene change. A pooled burst slot keeps references to dead emitters and gets reused anyway. Slots with destroyed emitters should be rebuilt so the effect keeps playing.

Right now the loop over Bursts picks the first slot that is either null or whose Until time has passed. A null slot gets a new Burst whose Dust and Chips come from Emitter. An expired slot is reused as it is. If Unity has destroyed the Dust or Chips objects in the meantime, the Burst still exists, so it counts as reusable. The code then calls GetComponent on a destroyed object, and the effect either fails or throws.

I'm widening the free-slot test so that a slot whose Dust or Chips compares equal to null under Unity's destroyed-object equality also qualifies, even if Until is still in the future. When a slot is picked, I reuse it only if it is non-null and both emitters are alive. Otherwise I build a fresh pair at that slot's index. Array.IndexOf still finds that index, because the loop breaks on the first match. The slot index stays the same and no extra allocation happens for healthy slots.

A test should destroy one emitter of a pooled burst and check that the next trigger rebuilds that slot instead of touching the dead object.